Function ids for the mobile remote come out wrong after the HDMI and MBR indices are set. Instead of "<hdmi>/<mbr>/<function>", a call with hdmi 2 and mbr 1 leaves the "hdmiIndex/mbrIndex" text in place, puts the hdmi digit where the last letter of "mbrIndex" was, and writes the mbr digit over the first letter of the function name. Ids should read like "2/1/HOME", and setting new indices later should give the new values. Separately, the tile list shows keys the device reports as unsupported. Only supported keys should appear.

Today UpdateFunIds finds the last "/" in each function id and writes the hdmi character at start - 1 and the mbr character at start + 1. On the template "hdmiIndex/mbrIndex/HOME", start - 1 is the final "x" of "mbrIndex" and start + 1 is the "H" of "HOME". So hdmi 2 and mbr 1 give "hdmiIndex/mbrInde2/1OME". The two placeholder words are never replaced, and the function name is damaged. The doc comments say much the same thing. They describe ids that are overwritten in place and give "hdmiIndex/1/HOME" as the result, which is not the wanted form either. The code places its writes around the wrong slash. It assumes the last slash sits between the hdmi and mbr digits.

I could move the StringBuilder offsets so they point at the right slots. That only works if every id already has single-character segments. The template segments are whole words, so any fixed offset is wrong the first time it runs. What I want is to rebuild each id from its parts. That means the hdmi character, "/", the mbr character, and then everything from the last "/" onward, which keeps the function name and its leading slash. A small private static helper, SetIndices, does this, and each of the twenty field assignments calls it. On the first call this drops the template words, and it works just as well on an id that has already been patched. "2/1/HOME" still splits at "/HOME", so calling UpdateFunIds again with new indices gives the new digits and not a mix. I keep the edit narrow. The existing StringBuilder lines stay where they are, but their output no longer feeds the fields.

Edge cases: each index is still written as a single character, index + 48, so only 0 to 9 give a digit. I am not changing that, and the comments already state it. Taking the tail from LastIndexOf("/") assumes no function name constant contains a slash. If one did, the tail would be cut short, so the FUNCTION_* values still need a look. I update the field doc comment and the method comment so they describe the real result, "2/1/HOME", and leading segments being replaced rather than overwritten in place.

The second problem is in building the tile list. The loop walks supportedKeyMap, casts each position to MbrKeyIndex, and adds the matching entry from tileDataMap whenever one exists. The bool aBool is only logged. The existing comment says so directly, and it means unsupported keys appear as tiles. The fix is to require both conditions: the key must be in tileDataMap and flagged true. The logging stays the same, and the counter still moves forward on every element, so positions still line up with MbrKeyIndex.

Nothing outside this file should need to change for the id format, as long as callers read the fields after UpdateFunIds runs. Any code that parses these ids, or matched on the old garbled form, probably needs checking. The same goes for any screen that counted on a fixed number of tiles, since fewer tiles may now appear.

A test should check that UpdateFunIds(2, 1) turns each field into "2/1/" followed by its function name, with no "hdmiIndex" or "mbrIndex" left over. It should check that a second call with different indices fully replaces the first values. For the tile list, a test should feed a supportedKeyMap with a mix of true and false entries, some of them missing from tileDataMap. It should confirm that only keys that are both present and true are added, and that they keep their order.